The dialog that sets the journal option for the grand livre still refers to the old names of the "with/without à-nouveaux journal" choices, which the shared enumeration no longer uses. The form needs to build again and keep passing the same choice.

Right now the form reads chkPrendreEnCompteJournauxAN through vbRenvCheckBoxEnBool, with false as the default. When the result is false it stores SansEcrituresDuJournalAN in gEnumGrdLivreTypeJournalResFrm. Otherwise it stores AvecEcrituresDuJournalAN. Those member names of EnumGrdLivreTypeJournal in CalneLia.BillingCore.ConstantsTypes are being replaced by the shorter SansAnouveaux and AvecAnouveaux. Other forms are moving to new names at the same time, for example Aucun becoming None. So this form has to follow the new names, or it no longer compiles.

I keep the fully qualified symbolic names rather than casting integers. A magic number would hide which choice is meant, and I see no reason to use one here. The branch logic and the default stay exactly the same. I still need to confirm that the renamed members have the same underlying values as the old ones, because any code that compares or stores this result depends on them. A test should check both cases: an unchecked box gives SansAnouveaux and a checked box gives AvecAnouveaux.